Wherever a prefab is instantiated in the chapter selector, the code still casts the result with `as Transform` or `as GameObject`, even though the call already gives back the prefab's own type. These casts are noise and could hide a type mismatch as a silent null. I want them gone here and in the other scripts that do the same, with the game behaving exactly as before.

ChapterSelectorPC instantiates in three places: each chapter button in the loop up to Game.MaxNumberOfChapters, the credits button, and each chapter's prefabParent scene object. Each result goes through `as Transform` or `as GameObject`. Unity's generic Instantiate returns the same type as the original, so when chapterButtonPrefab is a Transform and prefabParent is a GameObject, the cast does nothing. It has one real cost: if the types ever drifted apart, `as` would quietly yield null and fail later, far from the cause, instead of failing to compile.

I'll simply drop the casts and keep each statement as it is, with no explicit generic argument. That depends on the field types matching the local variables, which I still need to confirm, because a field typed as a plain Object would stop compiling. The same pattern appears in ClickableObject's highlight prefab, WaterRippleController's ripple and ClickableStartChapter's two confirm windows, so I'll clean those too. Nothing else changes: naming, positioning, parenting and deactivation stay as they are. The main check is that the project compiles. After that, a quick run should confirm that chapter buttons, the credits entry, scene previews, highlights, ripples and confirm windows still appear.